The tile-spawning script names the instantiated tile `test0` in both the stage and infinity branches. That reads like leftover test scaffolding and hides what the object is. It should be renamed to something meaningful so the code is easier to read. Behaviour must stay exactly the same.

In `set_tile`, both loops instantiate a tile prefab and hand its transform to the `UIGrid` via `AddChild`. The stage branch picks the prefab with `((gamest.Instance.now_stage - 1) / 20) % 6 + 1`, and the infinity branch always uses `tiles[0]`. Both name the local `test0`, which says nothing about what it holds. I'm renaming it to `tile` in both places. This matches the wider cleanup that replaces vague names like `attack_time`, `once`, `changer` and `key` in other scripts with names describing their role.

The variable is local to each loop body, so the rename can't collide with anything else. The `tiles` array is separate and stays as it is. I'm not pulling the repeated `GetComponent<UIGrid>()` call into a shared helper, because that goes beyond a naming pass. No test is needed beyond confirming that both modes still lay out `tile_ea` tiles and call `Reposition` afterwards.